This form's designer code builds its Loc, XemTatCa and Dung buttons from FENNERELButtonX in the TelsaRel.Tools namespace. The ButtonX wrapper is now defined in the root TelsaRel namespace, so the designer should create the buttons from there for the form to build and open again.

The designer initializer creates btnLoc, btn_XemTatCa and btnDung as TelsaRel.Tools.FENNERELButtonX. The project now defines FENNERELButtonX in the root TelsaRel namespace as an empty subclass of DevComponents.DotNetBar.ButtonX, next to the other wrappers FENNERELCheckBoxX and FENNERELDateTimePicker. That means the Tools-qualified name probably no longer resolves. Because the class adds nothing to ButtonX, the properties the designer sets on these buttons should still apply unchanged.

I could add a using directive or an alias, but designer files write fully qualified names and the designer rewrites them on the next save. The cleaner fix is to write TelsaRel.FENNERELButtonX in each constructor call. The field declarations for these buttons, probably further down this file, need the same qualifier. Other forms may use the old name too and still need a look. The main check is that the form compiles and opens in the designer with all three buttons present.